When a battle-school fight is entered from the Scarlet World on the difficulty 2 path, the school numbered 20 does not work. The centering code bails out early, so the view never scrolls to it. The display number becomes 0 instead of 10. Showing the item position would index one slot before the list. Numbers 11–20 should all map correctly onto the ten items.

When pkFromScarletWorld is set, the code folds centerNum and each item.num into the range of the ten-entry schoolItemList using % 10. That works for 11–19. For 20 it yields 0. The centering method guards on centerNum % 10 <= 0 and returns early, so school 20 is never centered. The label loop sets num to item.num % 10, which shows 0 instead of 10. showItemPosition indexes centerNum % 10 - 1, which for 20 is -1 and would throw. The root cause is mapping a 1-based range with a bare modulo.

I'll switch to the standard 1-based wraparound. The index becomes (centerNum - 1) % 10, giving 0–9 for 11–20 with 20 → 9. The display number becomes (item.num - 1) % 10 + 1, giving 1–10. Special-casing 0 as 10 after % 10 would also work, but the shifted form is a single expression and reads the same in all three places. The early-return guard can then simply check centerNum <= 0, matching the non-Scarlet branch. showItemPosition has no guard of its own, so it is probably relying on its callers. A test should cover the values 11, 13 and 20, checking index 0, 2 and 9 and display numbers 1, 3 and 10. It should also confirm that the non-Scarlet path is unchanged.